When the music uses several tracks that should play together, they don't stay in step. Restarting after one source stops affects tracks that are still playing, and each track's own volume is lost once the overall music volume changes. I want each track to play on its own source and keep its relative volume, and only stopped tracks should restart.

When it has tracks, the no-argument Play() calls the two-argument Play(clip, volume) once per track. That overload probably isn't bound to one source per track. Each call likely acts on the whole set of sources, or on whichever source it picks, which is why the Update loop's comment says Play() restarts every track. So one source stopping can restart tracks that are still playing. Separately, the branch that applies a changed overall volume sets every source to the plain mVolume and drops tracks[i].volume. After a volume change, all tracks end up equally loud.

I'll add a per-index helper, PlayOnSource(i, clip, vol), and have Play() call it for each track instead of the shared overload. It returns early if mAudioSources is null or i is past its length. A null clip stops that source if it's playing. Otherwise it sets the volume to vol times the overall volume, sets the clip, and plays, but only when the source isn't playing or holds a different clip. Sources still running are left alone. In the volume branch I'll multiply by tracks[i].volume, falling back to 1 when tracks is null or shorter than the source array. A test should stop one of two sources and check that only that one restarts, and that changing the overall volume keeps each track's ratio.